The upload command's code has two small readability problems. The retention check tests the same limit condition twice. The variable that holds the position of the last directory separator is named as if it were a file length. Clean both up so the logic reads correctly, with no change in behaviour.

The retention block runs only when `ratainLimit > 0`, `delete` is "y" ignoring case, and `i > 0`, meaning at least one file was uploaded in this run. The same condition lists `ratainLimit > 0` a second time at the end. That second test is redundant. Because `&&` is used throughout, removing it changes nothing. I am leaving the misspelled `ratainLimit` name alone. It probably appears elsewhere in the method, and renaming it would widen the edit past what is needed.

In the upload loop, `fileLenght` holds the result of `LastIndexOf(Path.DirectorySeparatorChar)`, so it is an index, not a length. Anyone reading it next to the "File lenght" log line could be misled. I am renaming it `lastSeparator`. `Substring(lastSeparator + 1)` still produces the same file name. When there is no separator, the index is -1 and the whole path comes back, as it does now. Nothing outside these lines depends on either change. A test should check that the file name is extracted for a path with and without a separator, and that retention deletion happens only when all three conditions hold.